The analyte grids control picks its layout by comparing the batch's analysis mode with a mode name that does not match the names the rest of the data-analysis code now uses: Chromatogram, Spectrum and Timechart. As a result, chromatogram batches probably never get the split layout with the global grid and the peak list beside the target grid. Chromatogram batches should get that layout, and every other mode should keep the full-width target grid, matching how the rest of the code treats each mode.

Today the layout code checks `analysisMode == AnalysisMode.Spatial.ToString()`. On a match it sizes the global grid from its header height and places `m_analyteTargetCompoundGrid` below it at `Size.Width * 3 / 4`. `m_analytePeakListGrid` gets the rest of the width. Any other value, null included, gives the global grid zero height so the target grid fills the control, and the peak list is left untouched. The constructor calls `SetUpControls` before `SetPresentationState`, so the non-matching layout is applied first.

The peak list only makes sense where peaks exist. The integration code finds peaks only when the mode equals `AnalysisMode.Chromatogram`, and the other code moving to these names compares against Chromatogram, Spectrum and Timechart. A check against Spatial probably never matches the stored strings for these batches. So I change the condition to Chromatogram. I keep the string-of-enum-name comparison rather than parsing the string into the enum, because the other code does the same and the mode strings must match the member names exactly. The comments that name Spatial or "Quant" get the new wording. The else branch now reads as "any other or unknown mode", since Spectrum, Timechart and null all land there.

The edge cases stay as they are. A null mode still takes the else branch, and integer division still gives the remainder to the peak list, so a width of 1001 gives 750 and 251. Other places that compare against retired member names need a look. A test should check that a Chromatogram mode gives the three-quarter split with the peak list beside the target grid. It should also check that Spectrum, Timechart and null give a zero-height global grid and a full-size target grid.